Paging back through the level map has visible problems. A map grouping file that ends with a newline is rejected as malformed. Moving between pages can leave a page drawn with the wrong group's texture, depending on which groups were loaded before, and may log "not ready". Turning back to the first page does not show the stars earned on every level there. Each page should show its correct texture and stars.

ReadMapGroupingFile splits the text on '\n' and requires exactly two rows. A trailing newline therefore produces an empty third row and fails the check. I will trim trailing whitespace before splitting, which also drops a final "\r". A "\r" inside the text, at the end of the first row, is not trimmed, so I need to confirm that the number parsing tolerates it. CheckTextures works out prevIndex by walking mapGroups and comparing each entry with mapIndex. The thresholds read from the grouping file probably live in mapGrouping, so the loop compares against the wrong array. It should iterate mapGrouping, and the comment should name it too. With that fixed, the resident group follows the page boundaries.

The star problem probably comes from isStatic. Once the map has settled, nothing clears the flag, so moving to a new page never re-runs the settle-time refresh. Where a phase change is detected, I will set isStatic to false so the map settles again when it stops. Tests should load a grouping file that ends in a newline. They should then step back from page 13 to 11 and check the texture name on each page and that "not ready" never appears in the log. A separate test should go back to the first page and count the enabled star renderers on each level.